When the scale factor cycles around to its "fill the screen" setting, the fit is computed from a hardcoded height of 144 instead of the game's design resolution. If the design resolution ever differs from 144 pixels tall, the render window scales wrongly and may not fit the screen.

The scale-cycling code decrements Globals.ScaleFactor and wraps 0 back to 4. It treats 4 as the "fit to screen" mode and replaces it with the screen height divided by a literal 144f. The lines right after it build Globals.RenderWindow from Globals.DesignResolution times the scale factor, then center it horizontally. So the fit calculation and the window size can disagree. Today 144 is probably the design height, which hides the mismatch, but changing DesignResolution would silently break the fit mode.

I want to divide by Globals.DesignResolution.Y so that the fit and the window size come from the same source. That way the scaled height equals ScreenSize.Y, apart from truncation from the int cast. I'm leaving the sentinel check against 4 alone.

A test should set a non-144 design height, cycle into the fit mode, and check that RenderWindow.Height matches the screen height and that the window is centered.